The AutoCAD-side code still turns stored Revit element id strings into integers through the general shared conversion helper. It should use an AutoCAD-specific conversion instead, so that the Acad layer stops depending on the general helper for this. Id matching in model space must keep working: collecting Revit ids, finding entities by id, and the check for an element already placed in the drawing.

Right now three places in this file parse a Revit id string with xx_Convert.ToInt. The first collects ids from entities into a list and skips duplicates. The second filters model-space entities whose id appears in RevitIds. The third builds a one-element list from revIdString to see whether the object is already in the active drawing. The job is to move these calls over to the AutoCAD-side converter, xx_AcadConvert.toInt, which is probably being added or reshaped in another file. I am only swapping the conversion call. Each call site keeps its null-or-empty check or its "" check, so what happens with blank ids does not change. I leave the linear Contains over RevitIds alone. The comment already warns about it, but that is a separate job.

The other file has to provide toInt with the same meaning as before. It still needs a look to confirm that it treats non-numeric or out-of-range strings the way ToInt did, probably by returning 0 the same way. A test should pin that down for a valid number, a non-numeric string, and an overflowing value, and it should check that GetObjectIdsFromRevitIds still finds the entity from its stored id string.